In the product management form, the rows of the goods grid are too short for their cells. Each product cell shows an image, the name and short name, and the location, and at the current height these are cramped or cut off. Rows should be tall enough to show the whole cell.

The designer code for gridList_goods sets RowHeight twice. It first sets 30 and, a few lines later after the Anchor setting, sets 60. The later value is the one that takes effect. The product cell holds the image, the name or short name, and the goods location, and its layout is probably built for about 100 pixels of height. At 60 the lower part gets clipped. I will change the second assignment to 100 and add a short comment saying the cell is designed at that height. I will leave the earlier 30 alone, because it is overwritten anyway and removing it is outside this fix.

Other approaches are possible, such as sizing rows from the cell's own size or making the cell smaller. Both would mean changing the cell layout, which is wider than this fix needs. The designer value is the single place that controls row height. I still need to check that the cell control really lays out at 100, and that the grid's anchoring and scrolling work with taller rows. The ProductTests UI test opens Form_Goods and edits product cells through Rows[0].Cells[column].CellControl. It should keep passing once the cells are fully visible at the new height.